The 选择人员 form's search combo box is still typed as the misspelled ComboxBoxEx from MideVan.Windows.Forms. The project is moving to the correctly spelled combo box control. This form needs to follow so it keeps compiling and matches the other forms.

Form选择人员 names the misspelled ComboxBoxEx in two places: where the designer code creates cbbSearch in InitializeComponent, and in the private field declaration next to btnSearch and dgvItem. Related files are being cleaned up in the same pass. They get using aliases for TabControlEx and Form快速导入, and the PDF helpers switch to English-named methods such as MergePDFFile and OpenPDF/CloseDocument. So the move here is probably to the correctly spelled ComboBoxEx in MideVan.Windows.Forms. I still need to check that the type exists under that name and that the old name is gone or about to go.

A using alias, as the sibling files use for TabControlEx, would only hide the misspelling. Renaming both references directly is cleaner, and since they are the only two, nothing else in this form has to move with them. Whatever sets up or reads cbbSearch (items, selected index, events) has to keep working on the new type, so I'll check that those members carry over. A test should open the form, fill the combo, and check that searching through btnSearch with txtCondition behaves as before.